Two things are off in the map-editing and nozzle-calculator UI tests. The calculator test still expects a 2 mm bore for 100 HP over 4 cylinders at 1.2 bar, but the calculator opens with 60 HP as its first power, for which the expected bore is 1.6 mm. The map-tune test only covers edits within one column, so nothing checks that a selection across two columns sends every edited column to the controller. Both tests should match what the application is meant to do.

The map-tune test selects cells in one column, edits them through the dialog with set, add and percent, and counts the "got 19" frames, expecting three after three edits and comparing the last one with the column built from map[row, 3]. It never selects cells in more than one column, so a regression that sends only the first or last touched column would pass. I extend the same test rather than writing a new one, because the rig, grid and Edit helper are already set up there. After a Pump(1000) to let the earlier traffic settle, I clear the selection, select rows 0 and 1 in columns 6 and 7, set them to 100, and wait until five "got 19" frames exist. I then check that frame 3 starts with "got 19 [06 00 00" and frame 4 with "got 19 [07 00 00". That pins the order, column 6 before column 7, which I expect because each column goes out after the other's acknowledgement. I do not assert the full payload, since only the prefix depends on the column index and the leading bytes.

The calculator test asserts Form1.Languages[1, 175] followed by "2 mm" for reducer 0. That expectation is wrong: the calculator computes with its first power, 60 HP, not 100 HP, so the correct result is "1.6 mm". I update both the assertion and the summary comment so they say the same thing. The loop over all seven reducer radio buttons stays as it is, and the bore is still checked only when reducer is 0.

No production code needs to change. Only the test file is affected.